When the player has no diamonds, the shop's coin-for-diamond slot opens the diamond shop. Nothing checks that this path runs without an exception. With the activity templates now requested and share/first-charge rewards granted, that path needs a guard. The comment should also say the diamond shop lists only diamond packs.

The shop test starts a player with no diamonds and taps the 92020017 slot. It then asserts that the coin count still reads 120, that the diamond pack 92030009 is listed, and that 92020017 itself is gone. Those checks only look at what is shown. An exception thrown while the diamond shop is built, for example from activity panels that now load more templates (2 and 6 are being added to the requested list) or from the reward code that hooks into purchases, would still pass as long as the listed items appear. I'm adding an assertion that the captured output contains no "Exception".

The comment gets a small clarification: the diamond shop opened here shows only its diamond packs. That matches the assertion that 92020017 is absent. I'm keeping the existing assertions. The new check is a crude text match, but it fits how the other tests read this run's output.